The download service's test project can only put rows into the databases today. It has no way to check what the download calls actually write out, so the zipped fund data from GetDownloadInfo goes untested. I want tests covering the full "All" download, paged types with their total count, empty pages and GetNav. I also want the shared test helper named for what it now covers.

Right now the test helper, TestDb, has one job. Its Execute method runs the tests' own SQL against the service's databases, with values passed as @p0, @p1 and so on. The Sensex tests use it to clear and fill SensexData. The new fund download tests need a second job: open the zip that a download call leaves in TempFiles and read its XML back into a DataSet. With that, they can check table counts, column names and row values.

I could put that zip-reading code in a separate class, or inside the new test class. I'd rather keep one helper for both setting up data and reading results back. So I'm renaming TestDb to TestData and adding a ReadZip method that reads the first entry of the archive. That rename means every existing caller has to change too, and the Sensex tests here switch from TestDb.Execute to TestData.Execute without any change to their SQL or what they assert. Any other uses of TestDb in the project probably need the same edit, and I still need to check for those. The new tests should pin down four things: the thirty tables in the All download, the page rows plus TotalCount for paged AMC requests, a TotalCount of zero on an empty page, and the NAV strings GetNav returns for a date range.